Packet exchanges made through the network manager do not behave properly yet: the plain exchange routine just ends without sending anything, so callers never get a response. The dialog and trap-with-dialog exchanges need to send the request, deliver the matching response, offer a retry dialog when the server is slow, and report a cancel when the connection drops.

Today the public entry points ExchangePacketWithDialog and ExchangePacketWithTrapAndDialog start their internal coroutines with two trailing nulls. Per the comments, these nulls leave optional arguments unset. Meanwhile ExchangePacketInternal is an empty stub that yields straight out. I am giving the internal routines real bodies in the partial class. The dialog variants only need the callback, cancel, request and match predicate. The timeout and retry count belong on the trap and plain exchange path. So I am dropping the never-used trailing arguments from the dialog internals and updating both public callers to match. I am not keeping dead parameters that every caller passes as null.

There are edge cases to cover. When socketWapper is null, the routine should call cancel immediately. When the socket is swapped out or disconnected mid-wait, it should drop the waiter before calling cancel. When the wait passes packetExchangeWaitToDialog, it should show the retry box and then extend the wait by packetExchangeAddWaitTime. Tests should pin down that dest receives only a response that satisfies match, and that it is never called after cancel fires. In the dialog form, cancel may itself be null.